When the installer runs with a passive display and a /lang option, it jumps from the progress screen to the license page, which a passive run should never show. Also, a command-line option with a value that does not convert to its expected type currently aborts parsing of the whole command line. Passive runs should stay on progress, and one bad option value should be logged and ignored while the remaining options still apply.

After the initial NavigateTo(route), the code checks for a fresh install (Command.Action == LaunchAction.Install, not isMaintenance) with IsRequestedLanguageSet, then navigates to LicenseAgreementViewModel.Route to skip the language page. It never checks the display mode, so a passive install given /lang lands on the interactive license page. I'll add Command.Display != Display.Passive to the condition, not strip /lang or restructure routing, so the full-UI skip still works. Whether Display.None needs the same guard is worth a look, but I'm keeping to passive.

In the option parser, group 4 of the match goes straight through Convert.ChangeType to T. An unconvertible value throws, and the old comment says CommandLineHandle catches and logs it as a parse warning. That probably drops every option after it. I'll catch FormatException and OverflowException right there, log a warning with the option name and raw value, set arg to default and return false, so it counts as absent. Other exceptions, such as InvalidCastException, still propagate. Tests should cover passive plus /lang staying on progress, full UI still reaching the license page, and one bad value, such as a numeric overflow, logging while later options still apply.